When the favourites bar in the SkinBlueGreen skin wraps onto a second row, the code that takes the last favourite off the bar finds it by index arithmetic. That arithmetic is fragile. The same favourite should be found whether or not the overflow arrow image has been added yet, so the bar trims correctly in both states.

In the branch where Favorites_Wp.ActualHeight is 20 or more, the code picks the favourite to remove by index. If the last child is an Image (the overflow arrow), it takes the child at Count - 2. Otherwise it takes Count - 1, and casts the result to WrapPanel. This only works if the arrow is always the very last child and the child the index lands on is a WrapPanel. If that layout ever differs, the `as` cast yields null and Remove, and the later work on wp, probably fails.

Taking the last WrapPanel among the children with OfType<WrapPanel>().Last() says what is meant directly. It does not depend on where the arrow sits. SkinDefault has the same logic, so it should change the same way. The namespace list probably needs a look to confirm System.Linq is imported. A test should cover trimming both before and after the arrow exists, and check that the arrow itself is never removed.